When a member who chose to have their login remembered changes their password from Profilo → Cambia password, the database gets the new password but the remembered one stays old. On the next app start the automatic sign-in uses the stale password and does not reach "Prenota un allenamento". The remembered password should follow the change, so the member lands on the booking screen as before. A member who never asked to be remembered must still have nothing stored after changing their password.

The change-password submenu runs the UPDATE with @numero and @nuovaPassword, then shows "Password modificata". It never touches Settings.PasswordSalvata, which the startup sign-in probably reads. After a change, the saved value no longer matches the database and the automatic login fails. The fix is to write nuova.Text into Settings.PasswordSalvata right after ExecuteNonQuery, but only when PasswordSalvata is already non-empty. I considered two other options. Always saving the new password would quietly store credentials for members who never opted in. Clearing the saved password would force a re-login, which is exactly the annoyance the member avoided by asking to be remembered.

Tests should cover both branches. Member 5 signs in through the usual Accedi helper, which probably doesn't opt in, changes the password, and PasswordSalvata must still be "". Logging in with "nuova" must then work. Member 6 signs in with the login screen steps that include "tocca 3", probably the remember option, and then runs the same change sequence. To simulate a fresh process I reset LoginPage.tesserato to null. The output of a bare Usa() must then start with the booking screen header.

I also want to repurpose the RicaricaDatiPersonali test. It currently edits Nome and Cognome through raw SQL and checks Cognome after the reload. Instead it should go through the real change-password flow, go back, tap "Ricarica dati personali", and assert that MenuPage.mioAccount.Password is "nuova". That pins down that the in-memory account is refreshed from the database after a password change.